In the user objects report, ticking a different place and pressing Create again does nothing useful. If the period and the ticked vehicles are unchanged, the report keeps the previous result and the newly ticked place's visits never appear. To see them the user has to change the dates or the vehicles first. The report should always reflect the places ticked at the moment Create is pressed. It should still avoid needless server requests when nothing has changed. A client test should cover switching from one place to another on the same vehicle and period.

In the Create handler of the user objects report form, a server fetch happens only when PrevSinceDate, PrevToDate or the ticked vehicle list differs from the last run. Its comment says that changing only the ticked user objects reuses data1 and goes straight to no fetch at all. There is no else branch, so when that condition is false the handler simply ends. Nothing is regenerated and the old table stays. The fetched data also probably depends on which user objects were requested, so reusing data1 for a different set of places is not reliable either.

I'll remember the ticked user objects as prev_userObjs, a copy made next to prev_obj after a successful fetch. I'll compare them by Uid sequence with System.Linq's SequenceEqual, and any difference in places forces a refetch. I'd rather refetch than filter the cached data1, because I can't be sure data1 holds visits for places that weren't requested. When period, vehicles and places all match, I'll add an else branch that calls generateReport(data1, obj1, userObjs1). Pressing Create then always produces a report instead of silently doing nothing. The comparison is order-sensitive, so the same places ticked in a different order cause an extra fetch. I think that's acceptable. The comment needs rewording to match.

For the test, I'll add two 300 m places, "Склад" and "Рынок", on the truck's route north. I'll open the report and tick the vehicle "КАМАЗ 101". Then I'll check exactly one place node at a time across the groups in userObjTreeView and invoke CreateButton_Click by reflection, since the first report hides the panel with the button. The test asserts that nObjectsTable rows read "Склад (Число посещений: 1)" and then "Рынок (Число посещений: 1)". The second assertion is the one that fails today. No messages should be raised.